The summary on a hand record is currently typed as `Q`. That name says nothing about what the value is, and anyone reading or calling `HandRecord` has to go looking to find out what a summary holds. I want the summary to use a clearly named type everywhere it appears on the record. That covers the constructor argument, the getter and setter, the deconstruction output, and equality and hashing. Behaviour must not change, and the public API should read naturally to users who build, compare or take apart hand records.

Right now `HandRecord` keeps its summary in a private field typed `Q?`. The same `Q?` shows up as the optional `Summary` constructor parameter (default null), as the return type of `GetSummary`, as the argument of `SetSummary`, as an `out` parameter of the deconstruction method, and as the type argument to `EqualityComparer` in both `GetHashCode` and `Equals`. Every other optional field here is a `string?`, so the summary is the only structured member, and it sits behind a one-letter name that is unclear to anyone reading the class. The fix is to give it a descriptive name. `HandRecordSummary` matches the naming of the owning class.

I am renaming the type itself, not adding an alias or a wrapper around `Q`. An alias would leave two names for one thing, and a wrapper would change equality semantics, because `EqualityComparer<T>.Default` would then compare the wrapper and not the underlying summary. With a straight rename, `HandRecord` keeps the same hashing and comparison behaviour, since the comparer still defers to whatever equality the summary type defines. The declaration of `Q` lives elsewhere, so that file changes too, and every other reference in the project has to follow: builders, parsers, serializers, tests. I still need to check for any reflection or serialization that relies on the type name, because a rename could break a persisted format there.

Inside this class, all seven references have to move together. If I miss one, for example the generic argument in `GetHashCode` or the `out` parameter in the deconstruction, it will fail to compile. Null handling stays the same: the field stays nullable, and the comparer accepts null. Tests should check three things. Two records with equal summaries compare equal and hash the same. A null summary still works in `Equals` and `GetHashCode`. Deconstruction returns the same summary instance that was passed to the constructor or set through `SetSummary`.